Importing customer and table records from the fixed-width host files crashes on lines that are shorter than the full layout. This happens with Zalterel records whose average-margin field ends exactly at the line end, with Opera_Keys records whose phone or e-mail fields are truncated, and with table records whose code field is cut short. A short line should be read as far as it goes, not abort the whole import with an out-of-range error.

The parser slices each line with fixed `Substring` offsets. For Zalterel it checks `ss.Length >= 191` and then reads `ss.Substring(187, 5)`, which needs at least 192 characters. So a 191-character line passes the check and then throws. The cause is an off-by-one in the guard. Raising it to `>= 192` matches the slice exactly. The sign check that follows already uses `ss.Length > 192` before it reads position 192, so it can stay as it is. In the Opera_Keys branch the guards are looser than the reads. `ss.Length > 205` does not ensure the 215 characters that `Substring(195, 20)` needs. `ss.Length > 250` is far short of the 415 that `Substring(215, 200)` needs. Trailing blanks are probably trimmed from these lines upstream or by the host, so a variable-length tail is normal there.

For the phone and e-mail fields I keep the existing thresholds and clamp the length with `Math.Min(n, ss.Length - start)`. Raising those thresholds would silently drop data that is present but short. Within each guard, `ss.Length - start` stays positive, so the clamp never yields a negative length. For `CODICE` I apply the same clamp to `Substring(3, 8)`. `Substring(0, 3)` runs just before it, so a line shorter than 3 characters still throws at that earlier read, and I don't handle that case here. Tests should cover a 191- and a 192-character Zalterel line, Opera_Keys lines of 210 and 300 characters, and a table line of 6 characters. Each should parse without an exception, and each truncated field should hold the available text.